When a running process ends itself through its executer during its own tick, every process after it is skipped for that frame. Also, asking a stopped handle whether it has finished fails instead of answering yes. All remaining processes should still tick, and a stopped handle should report finished.

The handle's `finished` getter returns `coro.finished`. Stopping the handle drops the process, so `coro` is probably left null and the getter fails on it. A stopped process has ended, so I treat a null `coro` as finished. In `Tick`, the walk calls `current.Tick(dt)` first and reads `node.Next` afterwards. If the process calls `Terminate` on itself, its node has already left `bearutines`. A removed node reports no next node, so the walk ends early and every later process misses the frame.

Reading `next` before the tick handles self-removal. But if I read it only once, I would miss a process that `current`'s tick adds right after it, for example when `current` is the last node. So I read `node.Next` again whenever `node.List` is still `bearutines`. I keep the existing check on `current.finished` that follows.

The test should put a self-ending process first, check that the later steps and the pulse still log in order, and assert that `stopped.finished` is true after `Stop`.